The loot tests only check that the factory returns a non-null object or icon for each pack and bonus type, plus a few values and trait flags. Nothing checks what a player actually sees and gets. I want tests that play a real game and pin the visible loot behaviour:

- loot lying on a node reaches the hero when he steps there,
- a third trait prompts for a replacement,
- chests open into their contents,
- a dropped item can be picked up again,
- towns pay tribute one pile at a time.

Regressions in these flows currently go unnoticed.

Today the loot file has two facts. One loops over every `LootPackType` and a fixed set of `StatBonusType` values and asserts that `LootFactory.Create` and `LootFactory.GetIcon` return something. It also checks that a money bonus keeps its value of 1000, and that `Flyer` is a trait while `Idol` is not. The other checks that two `Chest2` packs hand out independent copies. Neither one touches a running game. A broken pickup animation, a missed stat grant, a missing trait prompt or a town piling up tribute would all pass.

The need is coverage of behaviour, not of asset wiring. So I drive the game the way a player does, through `GameRun` and its command strings: wait, click, tap, key and show. A shared start helper clicks through the start button, slot 0 and the confirmation box, then waits. The starting area may hold other characters who could walk in and start a fight. That would make timing-based assertions flaky, so the helper removes every non-`Player` character from both its node and the area and destroys it.

For a destination I need a neighbour where nothing else happens. I take the first side coordinate whose node exists, has no action, holds no loot hosts, and that `CharacterControllerHuman.CanMoveToCoords` accepts. Tapping uses the node's world position, which probably matches how `tap` maps to input, but that still needs a look.

The main test puts one of each stat bonus plus `Golden` and `BambooSword` on that node and taps it. Shortly after, it expects a callout under `HUDCanvas/CalloutHost`. After a long wait it expects the player on the node, each stat raised by exactly what was dropped, `Golden` in `Item1`, `BambooSword` in `Trait1`, and the node emptied.

The trait test gives the player `Knife` and `Cowl`, then puts `Mace` on the node. It checks that the message box is titled "Mace" and offers "Cowl". After the second button is clicked, `Knife` stays in `Trait1` and `Mace` takes `Trait2`. The chest test expects `Chest2` to add 1000 money and 200 fame and leave nothing on the node.

The dropped-item test picks up `Golden` and adds a money bonus to the node. It then presses Alpha1, which I expect to drop item one. The items-on-ground view should list only the item, as `Item0` with the Golden sprite, while `Item1` is empty. Clicking `Item0` should re-equip it and leave just the `StatBonus` host behind. That pins that the view filters out loot that is not an item.

The town test picks a town other than the home node and reads its `LootProducer`. It alternates taps between the quiet neighbour and home for `SpawnDelay` turns. Then it expects exactly one tribute host, whose loot is a copy of the producer's with the same value. A second full delay must leave that same single host, so tribute does not stack.

Edge cases are mostly about determinism. Waits must be long enough for flight animations. The neighbour must not trigger an action. The town must not be the node the player stands on.

I drop the asset-existence fact. The new tests create every stat bonus type and the equipment they use through the factory. They only use `Chest2` among pack types, though, so this does narrow pack coverage. I keep the copy test and only reword its comment: the bonuses apply to a stat bonus given from a pack, not to the pack itself.